The popup-menu handlers for duplicating or reporting a task "to a date" still refer to the old Date member of the report-type enum. That enum now lives under the DirectPlanning namespace with renamed members, so these handlers no longer compile. They need to point at the new member while keeping the same behaviour.

Today the Date entries of the duplicate and report popup menus call Action_Node_Dupliquer and Action_Node_Reporter with eTypeReport.Date and an amount of 0. The comment explains that the 0 means the shift is left open rather than fixed by the menu. The enum is now defined in the DirectPlanning namespace, and its date member is named _Date_ with value 0. There is no member called Date any more, so these references break the build. The fix is to use eTypeReport._Date_ in both handlers. I won't add an alias member, because the enum already has several date-like names (UneDate, Rp_Date, Type_Date, DATE_FIXE) and another one would only add confusion.

The dialog code that tests frm.Type_Report against this value also has to move to _Date_. Otherwise a date chosen in the dialog would be compared against a member that no longer exists. Other eTypeReport usages in this file probably need the same check. A test should confirm that both Date menu items still pass the date report type with amount 0, and that the dialog still applies its one-year limit on the report date.